When event annotations are enabled on the cow card chart and the first graph series has no values (or there are no series at all), building the chart throws. The chart should still render, with edge alignment of event pins skipped, instead of failing.

With the Events setting selected, the cow card takes the chart's start and end points from Series[0].Values, indexing element zero and element Count - 1. The null-conditional operators only guard against null objects, not empty collections. So an empty Values list makes the index access throw, and a Series list with no entries fails the same way. The existing comment even admits the code assumes at least one value. Cows with sparse or no data probably hit this path.

I'll switch to FirstOrDefault on the series list and FirstOrDefault and LastOrDefault on its values, also null-checking Series and Values. A missing or empty first series then yields null for both points. I'm keeping the "first series defines the edges" rule instead of scanning all series, so behaviour for normal data stays the same. The code after this that compares pins against the three-day edge window has to tolerate null start and end points, and I still need to check that. A test should render with an empty first series and with no series, and confirm a single-value series gives the same start and end point.